The ASCD interface enums are being brought in line with the device description: numbers now follow the device, and each enum carries the names the tool's screens use. This chassis and power view model still refers to the connected-unit and power-direction states by the old names (Off, A, B, Error for power; None, Ils, Vor, Unknown for units). Some of those names now stand for different numbers, or may not exist at all. The screen should name each state the way this panel means it, so that it builds and its indicators and power button keep reacting correctly.

Today the view model polls two things. `UpdateBlockState` asks the driver for the connected units. `UpdatePowerBlock` asks for the power direction. While `IsVisible` is false, neither calls the driver; each returns a fixed value instead. The chassis switch maps the unit value onto two indicators. The first value gives Unknown on both, Ils lights the first, Vor lights the second, and Unknown gives None on both. The power switch sets the indicators and the toggle button. Off leaves the button unpressed and labelled "Включить сеть 115 В". A and B press it, light one indicator each and relabel the button "Отключить". Error shows both indicators as errors and disables the button. The click handler turns power on when the direction is Off. When it is Error, it shows "В данный момент питание подавать нельзя".

The cause is the enum rework. `EConnectedBlocksEnum` now has Unknown at 0, the state before the chassis reports, and None at 4, no unit plugged in. Older code had those two swapped. If I keep the names here, `case EConnectedBlocksEnum.None` would show Unknown indicators for the no-unit value, and `case Unknown` would show blank indicators for the not-yet-reported value. That reads backwards even if it compiles. The power enum is also being reworked. The manual-mode control panel already uses None, FromNetworkToLoad, FromLoadToNetwork and Both. So I probably can't rely on Off, A, B and Error still being there. That needs a look at the power enum itself.

The enum header says every name a screen uses is carried as another name for the same value. So this screen should use its own names rather than the canonical ones. For units those are Not (the same as None), Ils85, Vor85 and NotChassis (the same as Unknown). For power they are Not, To115, From115 and Timeout. The click-handler comment already talks about To115 and From115, so those names fit this panel. I could switch everything to the canonical names, but then the case labels would read against the indicator text, and this screen would differ from the manual-mode files, which already use Ils85 and Vor85.

The hidden-state fallbacks matter most. The comment says that while hidden "Not is reported instead, so the indicators show Unknown". So the fallback for units must be exactly the value the switch maps to Unknown indicators, and I return `EConnectedBlocksEnum.Not` for both. The same holds for power. The fallback, the initial `_powerDirection`, the switch's no-power case and the click handler's "turn on" branch must all be one value, `EPowerDirectionEnum.Not`. Otherwise a hidden screen would show a pressed button, or a click would turn power off when it should turn it on.

Because several names now share one value, I have to check each switch for duplicate case labels. C# rejects two labels with the same constant. Not and NotChassis are 4 and 0, and Ils85 and Vor85 are 2 and 1, so they stay distinct. The case in the chassis switch that sets both indicators to Error is not renamed here, and I should confirm its label still resolves to the both-units value. For power, I need to confirm that Not, To115, From115 and Timeout map to four different numbers.

A test should check each unit value against the indicators: 0 gives None on both, 4 gives Unknown on both, 1 lights only the second and 2 only the first. A hidden screen should show Unknown. For power, the no-power value should leave the button enabled, unpressed and labelled "Включить сеть 115 В". The two direction values should press it and relabel it "Отключить". Timeout should disable it. A click in the no-power state should call `Power(ESwitchEnum.On)`. A click in Timeout should show the error dialog rather than touch the driver.